In the serial scale configuration panel, the numeric channel field saves its value to the wrong parameter. The field is meant to hold the PGE channel number. Today an edit never reaches that setting, so the configured scale keeps communicating on the wrong channel.

Right now advUITextBox1, the numeric field with default "0", binds its Text to "PARAM_CANALE" with OnPropertyChanged updates. That column is probably a general channel parameter, not the PGE channel number this field is for. Anything the user types updates PARAM_CANALE, and the PGE channel value is never shown or edited here. The fix is to point the ElementBinding at "PARAM_NCANALEPGE" and keep the data type, default and update mode unchanged. I rebind instead of adding a second control, because the field already has the right layout and numeric handling. I still need to check that the bound data source really exposes PARAM_NCANALEPGE, since a missing member would probably only fail at runtime.

In the companion form I'm also wiring pComboNrang.SelectedIndexChanged to a handler. That handler still needs a body written in the code-behind. It probably decides when the channel field matters. Also, if nothing else edits PARAM_CANALE, I should check whether anything still depends on that value. A test should load a record, change the field, and confirm that PARAM_NCANALEPGE changes while PARAM_CANALE does not.